Two validation helpers behave inconsistently. The float overload of RangeCheckAndLimit replaces a value exactly equal to MaxValue, which the int and double overloads apparently do not do. CheckIntegerTextEntry rejects only text that is not an integer, even though its message talks about a range. Both should honour inclusive bounds, so that valid boundary values are kept and out-of-range integer entries are rejected.

The float RangeCheckAndLimit tests ValueToCheck >= MaxValue. A value sitting exactly on the limit is therefore replaced with Convert.ToSingle(Math.Truncate(MaxValue)). With a fractional limit that actually lowers a legal value, so 9.7 becomes 9. Its doc comment admits it differs from the int and double overloads, and I am changing it to a strict > so the upper bound is inclusive, matching the lower bound's check. Both limits are still truncated toward zero when clamping, so out-of-range values above 9.7 still become 9. I keep that behaviour and keep documenting it.

CheckIntegerTextEntry parses with int.TryParse and throws only when parsing fails. iMinValue and iMaxValue appear only in the OutOfRangeDesc message, so the check promises a range it never enforces. I am extending the same condition with iValueToCheck < iMinValue || iValueToCheck > iMaxValue. That reuses the existing exception and message, and avoids a second throw site with different text. Both bounds are inclusive. Callers that previously accepted out-of-range entries will now get an ApplicationException, so their use probably needs a look.

Tests should pin down three cases. The float overload must return MaxValue unchanged when the input equals it and clamp just above it. Integer text at iMinValue and iMaxValue must pass, one outside each bound must throw, and non-numeric text must still throw.